The device log download screen has two problems. If the first UDP connection attempt fails, the next click treats the connection as ready and never checks it again. The user then gets confusing failures instead of the clear "error connecting to device" message. Separately, if fetching the logs throws (a bad port value, or a fault inside the device call), the error escapes unhandled and the wait cursor stays on. Every click should re-check an unready UDP link, and a failed download should show a proper error message and restore the cursor.

In the connect handler, the UDP readiness check sits inside a branch that runs only when `CCommands.Protocol` is not already UDP. Inside that branch the protocol is set to UDP and then `Commander.udp_is_initialized` is tested. If it is false, the user sees the connection error and the handler returns. The protocol has already been switched at that point. On the next click the branch is skipped, so the code assumes a working connection that never came up.

The smallest fix is to widen the condition so the branch also runs whenever `Commander.udp_is_initialized` is false. A first switch behaves as before. A retry after a failure goes through the same block again and either reports the error again or continues once the link is up. When UDP is already initialized the block is still skipped, so the working path does not change. I assume assigning `CCommands.Protocol` again is harmless, and that it is probably what kicks off the UDP setup that `udp_is_initialized` reflects. That assignment still needs a look before I rely on a reassignment to retry the initialization. I prefer this to resetting the protocol field inside the failure branch, because the readiness flag is the real state I care about and the condition then says so directly.

In the download handler, the call to `Commander.GetLogData` passes `Convert.ToInt16(tbxDevPort.Text)`, the date bounds, a 5000 timeout and 5 retries. Nothing around that call catches exceptions. Only the `File.WriteAllLines` step has its own try/catch. A non-numeric or out-of-range port, or any exception raised inside the device call, escapes the handler. That skips the final `this.Cursor = Cursors.Arrow`, and the comment above that line already admits the gap. I will wrap the whole `GetLogData` block, including the result checks and the inner file-write try/catch, in a try. Its catch resets the cursor and hands the exception to `ErrorHandler.ErrorHandleCustomMessage` with a message saying an error happened while receiving data. Routing it through the existing error handler keeps reporting consistent with the rest of the application; I should confirm that method's signature and what it logs. The inner catch around the file write stays as it is, so a write failure still gets its own specific message rather than the generic one. The comment about the cursor then needs rewording, since the cursor is now reset on the exception path too.

Some behaviour has to be kept. The two "check your network settings" messages stay: one for a non-success result code and one for an empty log list, since an empty result still counts as a failure and no file is written. The "specify the file path" warning in the outer else is outside the new try and is unchanged. Setting the cursor in the catch is redundant with the unconditional reset afterwards, but it makes sure the cursor is normal before the error dialog appears.

Some edge cases remain. A port value of zero or negative text is passed straight through the conversion and will not be caught unless it throws. The constructor in the connect handler still subtracts one from the port, and that path relies on its own existing catch. `RFLogsStrings` is only read after a successful return, so an exception never leaves it half-used.

A test should cover the connection retry: fail the first connect with the device unreachable, then click again and confirm that the readiness check runs and either reports the error again or succeeds once the device is reachable. For the download, feed a non-numeric port, or make `GetLogData` throw, and confirm that the error handler is called with that message and the cursor ends up as an arrow. The normal success, empty-result and failed-write paths should still show their existing messages.